Saving a hardware downtime fails when the signed-in project or plaza number has two digits, for example project 10 at plaza 12. The generated record ID grows too long to convert to a long. Saving should work for any one- or two-digit project and plaza.

Right now the ID is built as one string of digits and then passed to Convert.ToInt64. It starts with the timestamp in "yMMddHHmmss" form. Then it appends ProjectID, a literal "0", PlazaID, another "0", and the LaneConfigID padded to two digits. With single-digit project and plaza this happens to give six digits after the timestamp. Each two-digit ID adds a digit, so project 10 and plaza 12 give eight. That probably pushes the string past what a long can hold, and the conversion throws. The trailing "0" looks like it was meant as padding but is on the wrong side.

I'll format ProjectID and PlazaID with ToString("00") and drop the literal zeros. That keeps the suffix at a fixed six digits. Values over 99 would still grow the ID. Existing single-digit IDs change shape, "0101" where it was "1010", but they stay unique. The same construction is copied in the Admin downtime controller, the other FaultMonitoring controller and the Inventry FaultyReceived ID. All of them need the same fix. A test should sign in at project 10, plaza 12 on both FaultMonitoring screens. It should save a downtime with a two-digit LaneConfigID and check that the stored ID ends in "1012" followed by that config.